The team ability-multiplier code still compares character types against CharacterDefines.Type.NONE. Other code in the project refers to the empty slot as CharacterDefines.Type.None, so this file no longer matches the enum. It needs to compile again without changing how the ability bonus adds up.

In both places where this file builds abilityMultiplier, it loops over team slots with Team.Instance.GetCharacterType(i). It skips any slot whose type equals CharacterDefines.Type.NONE. For every other slot it adds GetUpgradableMultiplier(type, criteria) minus one. Other files compare against CharacterDefines.Type.None for the empty-slot check, and the abilities debug handler relies on it too. So the all-caps spelling probably no longer exists, and this file will not build until it uses the same spelling.

The fix is only the rename at both sites. I keep the skip-empty-slot logic as it is. I am not switching to a numeric check like "!= 0", even though another file tests "character != 0", because the named member says what is meant. The two loops are nearly identical and could be merged, but that is out of scope here. A test should check that a team with an empty slot adds nothing for that slot and that filled slots still add their multiplier minus one.